The uniform-flow calculator for regular open-channel sections has no end-to-end test coverage. Nothing checks that a rectangular, depth-based calculation gives the right results, moves to the right tabs, builds the report and offers the Excel export. Nothing checks that a blank input field is rejected either. The report and export code for this form is being reworked, with result rows shifting, so regressions could go unnoticed. I want UI-level tests that run the form the way a user would: a valid rectangular case with known numeric results, and an incomplete-input case that must warn the user and keep OK disabled.

Today the test class drives some other form through the UI helpers (App, Ui.Click, Ui.WaitFor, Ui.Messages) but never touches frmcn_sr. For the K 2 layout, the report-building code is gaining a row for lblsr_resultados9/lblsr_resultados99 at index 16. That pushes lblsr_resultadosx1 to 17 and the quantities block, including its blank and "Quantitativos de Projeto" header rows, down by one. The Excel export also walks the report grid row by row, treating merged rows differently. Both are easy to break silently, so I want the form exercised end to end rather than unit-testing pieces.

The valid case selects optsr_retangular and optsr_Profundidade and fills the four inputs using decimal commas, since the form's key filters turn "." into ",". It clicks Calcular and waits until cmdOk is enabled, because the calculation may finish asynchronously behind the progress bar. Then it clicks OK and asserts that the results tab (index 1) is selected. It checks lblsr_resultados11, 55, 66 and 88 against known values with tolerances, so small rounding differences don't break the test. It then opens the report and asserts tab 3 is selected and that row 6 reads "Resultados". The rectangular layout probably has fewer input rows than K 2, so the header lands earlier; I should confirm that index. Clicking cmdExcel must only produce the export confirmation prompt. I arm Ui.Answer beforehand so the dialog is answered automatically, probably declining so Excel never starts. The test pins just that single message.

The negative case leaves txtsr_variável3 empty and clicks Calcular. It expects exactly "Entrada incompleta de dados!" and cmdOk still disabled. Both tests close the form so state doesn't leak into the next test. CDbl parsing probably depends on the culture the test runs under, which I still need to check.